The enum names are inconsistent. `ValidationLevel.SAVE` and `LookupNameEnum.SINGLE` are in all-caps. Other lookup names drift between singular and plural: `SoftPacks` against the soft-pack type, `Instruments`, and `Singles` against `SINGLE`. Callers have to guess which spelling a lookup uses, and that is easy to get wrong. The values should follow one convention: PascalCase and singular. The behaviour of the inventory view model's save validation and trackable checks must not change.

In this inventory view model, the full-save override calls `Validator.Validate(Model, null, ValidationLevel.SAVE.ToString())`. Twice, the code decides whether the selected `InstrumentPackItemTypeId` is a soft pack by matching `pi.Name == LookupNameEnum.SINGLE`. The first check refuses to make a SINGLE type trackable and raises "Cannot change soft pack to trackable". The second forces `IsTrackable` to false. The only issue is naming. The enums mix all-caps members with PascalCase ones, and some lookup members are plural while the items are singular. I am renaming the members to PascalCase singular: `Save`, `Single`, `SoftPack`, `Instrument`. I am not adding aliases, because keeping two names for one value would keep the confusion alive.

There is one real catch. `ValidationLevel.Save.ToString()` now gives "Save" where it used to give "SAVE", and that string is passed as the rule-set name. The validator's `RuleSet` declarations probably use the string from `ToString()` as well, but I need to check that none of them hard-code "SAVE". If one does, the save rules would quietly stop running. FluentValidation rule-set name matching may or may not ignore case, so I should not rely on it. Every other file that uses these members has to be updated the same way, including the other view models and the CrossModule `switch`. A test should confirm that saving still runs the save rule set, and that a SINGLE pack type still cannot be made trackable.